While the board is transitioning, the engage button keeps whatever rolls readout the previous state left on it. It also always animates into the mingle-board look, even when the state change is meant to be instant. It should show a clean, non-interactive transition look that respects instant switches.

Today TransitionBoardEngageButtonState derives from BaseBoardEngageButtonState. That base carries a press handler, a target visual type and the local player service, none of which a transition needs. Its OnEnter sets "Free" bar data, hides the bar and calls SetVisualState(MingleBoard) with no immediacy argument. It never touches IsRollsInfoVisible, so coming from the own-board state the rolls readout probably stays on screen. I will derive it from the plain BaseEngageButtonState instead of overriding board behaviour I don't want. I will explicitly hide the rolls info and pass engageButton.CurrentState.Immediately through to SetVisualState. The constructor and the call sites that build this state still need a look to match the plainer base.

Alongside this, I am dropping the Action-based constructors that the main panel used. These wrap a press in an already-dispatched promise and exist in the base board, mingle and local board states. I am also dropping LocalBoardEngageButtonState.UpdateEnergy with its cached _energy and _maxEnergy. Any remaining callers must move to the Func<IPromise> constructors. Tests should pin down three things when entering the transition state from the own board: the rolls info is hidden, the bar is hidden with "Free" text, and the immediate flag reaches the view.